On the 7ISW unit panel, the captions "当前光栅：" and "当前波长：" in 微软雅黑 9.75pt do not fit properly in their current width. The value labels next to them and the unit label after the wavelength crowd or overlap them. The panel's layout also changes depending on the machine's system font, so the same dialog looks different from one PC to another. I want the captions shown in full, the values placed cleanly beside them, and the ISWU control and the Frm7ISW dialog to keep the size and positions I designed on every machine.

Right now label6 and label7 are each set to 80×19 at x=12. They hold "当前光栅：" and "当前波长：" in 微软雅黑 9.75pt. LblCurrGrating and LblCurrWaveLen start at x=96, and label8, the unit after the wavelength value, sits at x=190 on the 203 row. The ISWU user control and the Frm7ISW form that hosts it both use AutoScaleMode.Font with AutoScaleDimensions of 6×12. WinForms therefore rescales every child whenever the runtime font metrics differ from that design baseline. On a PC whose default font measures differently, the whole panel grows or shrinks, and the hand-placed labels drift. The 80-pixel width is also tight for four CJK characters plus a full-width colon at 9.75pt, so the caption can be clipped or run into the value.

I'll widen label6 and label7 from 80 to 90. Then I'll move everything to their right by 8 on those rows: LblCurrGrating and LblCurrWaveLen go from 96 to 104, and label8 goes from 190 to 198. That narrows the gap between each caption and its value from 4 to 2. I'm not changing any widths on the right side. The control is 322 wide, and LblCurrWaveLen is 90 wide, so the value ends at 194 and the unit at 198 still fits. Label8 is AutoSize, so only its position matters.

For the scaling, I'll set AutoScaleMode to None on both ISWU and Frm7ISW. Setting it on just one would be inconsistent. A Font-scaling parent would still rescale a child that has opted out, and a None parent with a Font-scaling child would still shift the inner layout. I'm choosing None over Dpi because every control here already sets its font explicitly and the form is a FixedDialog at 322×282. A pixel-exact layout is what's wanted, and Dpi scaling would bring back machine-dependent sizes. The trade-off is that on high-DPI displays the panel won't grow. I accept that for this fixed dialog. AutoScaleDimensions can stay as it is, since it has no effect when the mode is None.

The edge cases are the labels on the other rows of this control that I haven't adjusted. They still need a look to confirm they line up with the new 104 column. To test, open Frm7ISW on machines with different system fonts or scaling. Check that the ISWU control stays at 322×282, that both captions show in full, that the grating and wavelength values start at x=104 without overlapping, and that the unit label stays to the right of the wavelength value.